The register-writing code in the view model is hard to read and review. The `writeRegister` method uses a local named `amj`, which tells a reader nothing about what it holds. Several calls to `serialCommunication.WriteParam` store their results in variables (`res6` through `res10`) that nothing ever reads. A few values are copied into throwaway temporaries just before they are assigned. The same habit shows up in a sibling view model that builds a checkbox string. I want this cleaned up so the intent is obvious and compiler warnings go away. Nothing the device receives should change.

Right now `writeRegister` declares `amj` and fills it from `tupla.Item1`, which comes from `utility.conta_rec(z, Registers)`. The name says nothing. From how it is used, the value is how many following registers get concatenated with the current one. So I'm renaming it `regToConcatenate` at the declaration and at the assignment. Any other reads of it inside the method need the same rename, and the compiler will flag any I miss.

The `resN` locals are the other noise. `res6`, `res7`, `res8`, `res9` and `res10` hold the return value of `WriteParam`, and as far as I can tell none of them is read afterwards. `res9` is even declared twice in separate branches, which makes that even harder to follow. I'm dropping the assignments and calling `WriteParam` as a plain statement. The call still happens with the same node, register code, value and `EnableLog`. Before I remove each one I still need a quick search inside the method to confirm none is read later.

`res5` is different: its value matters. It holds the result of `WriteParamCPU(z)`, and a result of 1 breaks out of the loop. I'm comparing the call result directly in the `if`. The check stays exactly the same; only the intermediate name goes. I'm not going to start checking `WriteParam` results here, because that would change behaviour and belongs in a separate task.

The temporaries are `tmp`, `finalResult`, and `checkString` in the other view model. Each is assigned once and copied straight into its target, so I'm writing the expression directly. For `finalResult` and `checkString`, the value is just another local (`valueTmp` or `checkBoxString`), so nothing changes.

One case needs care. In the "ON" range branch, `tmp = Convert.ToInt32(value, 2)` currently runs before `ret = true`. After inlining, `ret` is set first and the conversion happens in the assignment. If the value is not valid binary and the conversion throws, `ret` will already be true. That only matters if a catch inside this method reads `ret` afterwards, so I need to check how exceptions are handled around that block before I call it equivalent.

I'm also leaving the bare `Int32.Parse(..., HexNumber).ToString()` statements alone in this pass. Their result is thrown away, but they can throw. Removing them would change behaviour on non-hex input, so that needs its own deliberate change.

For testing, the goal is identical output. A test that drives `writeRegister` against a fake serial layer should record the same sequence of `WriteParam` calls as before: node, register code, value string and log flag, in the same order. That should cover the duty-cycle path, the plain value path, and the concatenated-register loop. It should also show that the loop still breaks when `WriteParamCPU` returns 1 for node "0" with a USB register. For the checkbox view model, a test should confirm that `write` equals the built checkbox string and `check` is set to true.